When the same parameter name arrives in more than one place, the merged incoming data does not follow the documented precedence of query over route over body. Entries whose keys have the same content are treated as different, so lower-priority values survive alongside the winning ones.

The helper merges three sources into _dictIncomingData. It starts from queryValues, adds routeData entries whose key is not already there, then adds _dictIncomingBodyData entries the same way. The filter uses ContainsKey, which relies on the dictionary's key comparer. Since the fix compares keys with SequenceEqual, the keys are sequences, and the comparer probably judges them by reference or by some rule other than their contents. Two keys holding the same name then count as different, the exclusion filter lets the duplicate through, and the stated precedence is lost. Both merge steps share the problem, and the intermediate result is rebuilt with a plain ToDictionary, so the second step needs the same fix as the first.

I compare the key contents with SequenceEqual against each existing key. This is a linear scan per entry, which is fine for request-sized collections. The alternative is to give every dictionary a content-based comparer, but that reaches into how queryValues, routeData and the body dictionary are built, and I would rather keep this fix local. SequenceEqual throws on a null key. I still need to check whether any source can produce one. A test should send the same name with equal content in the query and the route and expect the query value, then send it in the route and the body and expect the route value. In both cases the merged result should hold only one entry for that name.